Folders created in Estructura Archivos are stored with the DIRECTORIO file type, but Documentación only treats entries typed as Carpeta as folders it can open. A branch structure built in one module therefore cannot be browsed in the other. A directory created in either place should count as the same kind of folder. That way, year folders and other subfolders show up and can be navigated in Documentación.

Right now TipoArchivo has DIRECTORIO and Carpeta as two separate members. Any check that compares against Carpeta rejects an EstructuraSucursal saved with DIRECTORIO. I could change every check to accept both, but that scatters the rule. Making Carpeta an alias of DIRECTORIO in the enum means they are the same value everywhere, with nothing else to change. The catch is that the members after Carpeta (Excel, Word, PowerPoint and the rest) drop by one. If any of these types are stored as integers, existing rows shift meaning, and old Carpeta rows may now read as Excel. I need to check how tipoArchivo is persisted and whether existing data needs migrating. I also need to look for any switch that has both DIRECTORIO and Carpeta as cases, because those would become duplicate labels. Code that uses the enum's string name may also change behaviour, since both names now share one value.

For the test, I switch the saved year folder to DIRECTORIO. Then I assert that reading the children of raiz through obtenerEstructuraSucursal returns a tipoArchivo equal to Carpeta. That pins down the equivalence between the two modules. The existing assertions on codes, duplicate rejection and porcentaje through actualizarEstructuraAvance and filtroEstructuraSucursal stay as they are.